When a remote fitting's connection is closed, the remote device manager keeps the link to the patient's hearing aid so that it can reconnect. If the remote fitting is then reset, that kept link is probably never released, and a later "connection restored" signal from it could bring a stale link back into the fresh session. After a reset, any link kept for reconnection should be disposed and should stay out of the new session.

The remote device model, `RemoteDeviceConnectionManager`, receives a link through `UpdateConnectionAsync`. After `CloseConnection` it probably keeps that `IProFitDeviceConnection` and stays subscribed to its `ConnectionRestored` event so that it can resume when the patient comes back. `ResetDeviceConnectionManager` is meant to start over. My reading is that it clears the manager's own state but leaves the kept link alone: the link is never disposed and may still be subscribed. A restore firing afterwards would then either reattach a link the reset should have discarded, or leave it undisposed. I still need to check the manager's close and reset paths to confirm which of these happens.

The fix belongs in the reset path. A link held for reconnection should be disposed there, and the manager should stop listening to it. An alternative is to keep the subscription and dispose the link inside the restore handler once a reset has happened. I prefer to handle it at reset, because a restore might never arrive.

The test builds the connection with a DispatchProxy. The proxy records subscriptions to `ConnectionRestored`, records `Dispose`, and answers `IsConnectedAsync` with true. The test then updates, closes and resets the manager, raises a restore if anyone is still subscribed, and asserts that the link was disposed. That assertion holds whichever way the fix unsubscribes.